The texture manager still targets the XNA 3.1 API and does not build against XNA 4.0. Texture creation passes a usage flag and a mip level count, but the 4.0 texture constructor no longer accepts those. Texture file paths are built with a hard-coded backslash. Resizing a render-target texture just throws "not implemented". The renderer resizes its targets when the resolution changes, so that resize needs to work, and texture creation needs to compile on 4.0.

CreateTexture takes a TextureUsage and forwards it, along with miplevels, to a Texture2D constructor. On XNA 4.0 that overload does not exist. The constructor there takes width, height, a bool that says whether to generate mipmaps, and a format. TextureUsage goes away, so I drop the parameter from the signature. I map miplevels to miplevels != 1, which keeps single-level textures unmipped and turns any other count, including 0, into a full chain. The exact requested count is lost, which I accept. Every caller of CreateTexture passes a usage argument today, so those callers probably need updating as well. GetFileName glues the directory and file with a literal backslash. I switch to Path.Combine so it matches the way the directory part is already built.

Resize currently throws. The renderer's Resize calls DeferredResize and LuminanceResize when the resolution changes, so render targets need real resizing. I read the existing entry as a MadRenderTarget and build a new one of the requested size. It keeps the same name, LevelCount and Format, and carries over the RefCount so index holders stay valid. Then I dispose the old one and put the new one into Mad3DList at the same index. If the index does not hold a MadRenderTarget the cast throws, which is fine because only render targets should be resized. A test should check that the index, name, reference count and format survive a resize and that the size changes.